The notification tray sometimes closes an item it is showing because a lower-priority item is waiting in a different queue. Priority should only decide between items from the same queue. Also, a close requested while the tray is still opening is sometimes lost instead of being carried out once the open finishes.

Today the preemption check closes the active item in two cases: when its QueueType is greater than that of the queue head, or when its Priority is greater. The Priority comparison ignores queues entirely. So an active item from a queue that should win on QueueType can still be closed just because its Priority number is higher than that of a head from another queue. I am keeping the QueueType comparison as the first test and limiting the Priority comparison to items with equal QueueType. Priority then only breaks ties inside a queue. I am updating the comment to match. A test should cover three cases: same queue with higher active Priority, which closes; different queues ordered by QueueType; and the case that was wrong, where the queue types differ and the Priority order is the opposite.

In the close path, the check that sets closeOnOpen and returns relies only on IsOpening(). I suspect IsOpening() does not always report true while currentState is OpenState.Opening, but I still need to confirm that in its body. To be sure, I am also checking currentState == OpenState.Opening directly, so the close is deferred until the open callback. A test should request a close during Opening and assert that the tray closes after the open completes.